Downloading files from the quote server does not work: DownloadFile and SilentDownFile build each chunk request and check a reply, but the request never reaches the server. The file name sent can also end up empty. getKLineInfo always asks for 100000 candles, so callers that need only a few bars still pull the full history. Screens that show sort results cannot be notified when a sort query finishes on a background thread. I want file downloads to actually fetch data, callers to be able to choose the K-line count, and sort results pushed to listening views.

Right now DownloadFile and SilentDownFile set the file name, offset and a 10 MB length on the request, then go straight to CheckSDK(response). Nothing between building the request and checking the response sends it, so the response is still the empty message it was created as. The check fails or reads garbage, and the download loop never gets file content. The fix is a session.SyncCall(request, response, 2000) right before the check, the same synchronous call style the other query methods in GlobalData probably use. I am keeping the 2000 ms timeout per chunk rather than a longer one. A large file is fetched in 10 MB slices, so each call only covers one slice. Both methods get the same fix so they don't drift apart.

Both methods also start with fileName = "". The code that follows probably fills it in from the path or file type, but if no branch assigns it, the request would carry an empty name. Starting from Downpath makes the fallback the path the caller passed in. I still need to look at the assignments between the Substring(index) line and the request to confirm the branches still override it where they should. One edge case to note: Downpath.IndexOf("/") returning -1 would make Substring throw. That logic is unchanged here, so callers must keep passing paths that contain a slash.

getKLineInfo hard-codes H5SDK_TAG_DATA_COUNT to 100000. I am adding a uint dataCount parameter that defaults to 100000, so every existing call compiles and behaves exactly as before. New callers, such as the asynchronous K-line requests, can ask for fewer bars. An overload would also work, but an optional parameter keeps a single request-building path.

For the sort queries, the two methods that build resultDataList and list return them synchronously today. The new asynchronous layer dispatches answers through the AnswerProcess class with static events, and SortListAnswer fires AnswerSortList. Calling it just before each return lets subscribed views react while the direct return value stays the same for existing callers. SortListAnswer already guards against a null list and against having no subscribers, so calling it unconditionally is harmless. Subscribers will run on whatever thread did the query, so UI handlers must marshal to the UI thread themselves. The other state members now live in a separate file declared as partial GlobalData, so this class declaration has to become partial as well, or the two parts won't merge.

Tests should pin down four things. The download methods issue a call per chunk and stop on a failed CheckSDK. A request carries Downpath as its file name when nothing else sets it. getKLineInfo without the new argument still requests 100000 candles, and with it requests the given count. A handler attached to AnswerSortList receives the same list that the sort method returns.